The SDK callback handler loses data when a message payload contains ':' or '='. Everything after a second ':' is dropped, and in a pair like "a=b=c" only "b" is kept as the value. Values such as URLs, timestamps or tokens reach the game truncated. Payloads containing these characters should arrive intact.

PlatformSDKCallback takes a string such as "battery_receiver:battery=80". It splits it on ':' with RemoveEmptyEntries and treats array[0] as the type and array[1] as the payload. The payload is split on ',' and each piece on '=', then passed to mapParam.Add. Because both splits are unbounded, any later ':' cuts the payload short, and any extra '=' cuts the value short. The fix is to cap the ':' split at two pieces and the '=' split at two pieces, so only the first separator counts. I prefer that to escaping or changing the message format, since the SDK side stays as it is. Splitting on ',' stays unbounded, so a value containing ',' still breaks. A pair with no '=' still throws IndexOutOfRangeException, and a repeated key still makes Add throw.

A test should check three cases. A payload like "t:url=http://x" gives the value "http://x". "a=b=c" gives "b=c". "battery_receiver:battery=80" still gives the type "battery_receiver" and battery "80". Callers that rely on the old truncation probably need a look.